When syncing the device clock in PC-time mode, every field comes from the PC clock except the year. The year is still read from the TbSynchronizeYear text box. A stale or non-numeric entry then writes the wrong year or fails the sync. In PC-time mode the year should come from the PC clock too.

The PC-time path writes the minute-level value to register 49, then builds the year for register 51 as two BCD digits of the year minus 2000, so 2024 gives 0x24. That year comes from Convert.ToInt16(TbSynchronizeYear.Text), parsed twice. The existing comment admits this holds even when PC time is chosen. So a leftover or empty year field silently corrupts the year, or throws before register 51 is written. The fix is to compute the same BCD value from DateTime.Now.Year. I'm not adding any validation of the text box, because in PC mode that field simply should not be consulted. The BCD encoding is only valid for 2000–2099, and that range still applies.

The same expression is copied into many sibling forms. Each one needs the identical replacement and a corrected comment, including the comments that mention Convert.ToInt16 exceptions, which no longer apply. A test should check that PC-time sync writes 0x24 to register 51 during 2024 regardless of what the year box contains, including empty or non-numeric text.